The scraper's source download leaves each HTTP response and its reader open, so connections are never returned to the pool. After a couple of fetches to the same host, further requests can stall. Repeated fetches should keep working, and a test should cover a third request.

The source-fetching method in the scraper creates a WebRequest, calls GetResponse, wraps the stream in a StreamReader and reads to the end. It never disposes either the response or the reader. The connection stays checked out until garbage collection frees it. .NET limits concurrent connections per host, probably to two by default for client use. So the third request to the same server can hang or time out, and the empty catch then hides it as an empty result. The fix is to wrap both the response and the reader in using blocks, so they close right after ReadToEnd.

The test's local HttpListener currently serves two requests. It must serve three, and the test then asks GetCompleteSource for the page again. It also needs to set ContentLength64, so the client knows where the body ends and the connection can actually be reused. That pins down that the earlier reads released their connections.